The two methods that write imported patent rows are hard to read because of their local names. One inserts a new patent and its law history. The other overwrites a stored patent by patent number and rebuilds its history. The data-access object is called `obj` and each law-history record is called `obj0`, so it is easy to confuse the two, and they look like leftover placeholders. I want both methods to use names that say what each variable is, with behaviour left exactly as it is. Reviewers and whoever next touches the import logic should be able to follow it without tracing types.

Both methods follow the same pattern. Each creates an `exceldata` instance, calls `ConnOpen`, and does its work inside a try block whose finally calls `ConnClose`. The insert method calls `PatentInsert` and, if the returned value is positive, builds `Laws` records for the apply, grant and end dates and for the legal status. It hands each record to `LawInsert` on the same `exceldata` instance. The update method builds an UPDATE string, runs it through `ExecuteSql`, looks up the pguid through `BLLFactory`, and then rebuilds the same kinds of law rows. Throughout, the connection object is named `obj` and the record being filled is named `obj0`.

The problem is only readability. `obj` and `obj0` differ by one character, yet one is a live connection wrapper and the other is a plain entity. A line like `obj.LawInsert(obj0)` hides which is which. In the long blocks that set `CHANGEDATE`, `LAWSTATUS`, `DESCRIPTION`, `PGUID` and `USERID`, a reader can mistype one for the other, and the compiler will only catch it when the member happens not to exist on that type.

I'll rename `obj` to `excel`, after its type, and `obj0` to `law`, since each instance becomes one row in the laws table. I considered going further by pulling the repeated record-building into a helper that takes a date and a status. The code plainly invites that. But it would change structure along with names, and the branches differ in small ways: the update path parses the pguid into a `Guid`, and the end-date row picks between `LEGALSTATUS` and 10080003. A pure rename keeps the change easy to review and carries no behavioural risk. Factoring can come later as its own step.

The rename has to be complete within each method, or the code won't compile. Every `obj0` assignment and every `obj.LawInsert(obj0)` call must change, along with `PatentInsert`, `ExecuteSql`, `ConnOpen` and `ConnClose`. The `ConnClose` in each finally block is the one most easily missed. Nothing else is touched: the `bll` variable, the `model` parameter, the `value` and `pguid` locals, the SQL strings and the 1899-12-30 sentinel checks all stay as they are. I should check that no other local or field in these methods is already named `excel` or `law`. If one is, the new name would clash or shadow it. The local `Guid gg` inside each branch is unaffected.

There are no edge cases in the usual sense, because the control flow, the order of inserts and deletes, and the exception handling remain identical. The one subtle point is the `Laws law;` declaration ahead of the branches, which is assigned in several branches. It keeps the same scope and lifetime as before, so the number and content of inserted rows do not change.

As for tests, the rename should leave every existing result unchanged. A useful regression check is an import of one new row and one existing row, each carrying apply, grant and end dates and a legal status of 10080004. It should assert that the expected law rows exist with the right `LAWSTATUS` and `CHANGEDATE`. That includes the fallback to the end date when the legal date's year is 1899. The test should also confirm that each method still returns true on success and false when an exception is thrown.